Several shared settings fields on CategoryConfig have names that say nothing about what they hold, and this menu handler shows it. The dark/light theme choice is stored in a field called IsFilterEnabled. The chosen screen orientation is stored in MarginLeft. The store link prefix is stored in FilterLabel. Anyone reading the menu code has to rely on comments to learn what these values mean, and the same fields are read in other screens too. Please give them names that match their meaning. The theme switch, orientation menu and "more apps" link must keep working exactly as they do now.

This class builds and handles the settings menu. In beforeShowMenu, the stylelightbackground item's visibility depends on CategoryConfig.IsFilterEnabled: when it is false, the item is shown or hidden by the TIME_SWITCH_BACKGROUND parameter. The same method checks the entry in the orientation sub-menu whose position is CategoryConfig.MarginLeft. In the item handler, picking darkbackground stores true in IsFilterEnabled, and the light choice stores false. The orientation branch stores 0, 1 or 2 in MarginLeft. The "more apps" branch opens a view intent on FilterLabel concatenated with the package name.

None of those names fit their use. That is why comments beside some uses explain, for example, that dark is stored as true, or that MarginLeft keeps the orientation's position in the sub-menu. The comments are working around bad names. The same pattern runs through CategoryConfig: in other screens, bookmark result types appear as CornerRadius and ShadowOffset, and ad-row bounds appear as DefaultRowCount and GridSpacing. Those are being renamed at the same time. My part here is the three fields this menu touches.

I could leave the names alone and add more comments, but that keeps the confusion at every other place the fields are read. I could also wrap each field in a new well-named property, but then two names would exist for one value. A straight rename to IsDarkTheme, ScreenOrientationType and StoreUrlPrefix is the smallest change that fixes the meaning everywhere. Types and values stay the same. I will also update the two comments that mention MarginLeft and FilterLabel, so they name the new fields.

Because these are static fields shared across the project, every reference must change together or the build breaks. Another menu class also calls GetItem on MarginLeft for its orientation sub-menu. It also reads IsSortEnabled, which is being renamed to IsPagerSwipeEnabled. I need to search the whole project for each old name. SettingExecuter().output() persists these settings after a change. I still need to look at how it writes them. If it keys stored values by field name, a rename would quietly reset users' theme and orientation. In that case the stored keys must stay as they are.

A few edge cases depend on values, not names. The orientation value is used directly as a sub-menu index, so 0, 1 and 2 must keep matching the item order there. The theme flag is set before refreshStyle and refreshMenu run, so the rebuilt menu reads the new value. That order must not change. The store link is still a plain concatenation with the package name. If no activity can handle it, the ActivityNotFoundException is still caught and nothing opens.

A test should confirm that behaviour is unchanged. Selecting darkbackground should set the theme flag to true, and the light choice should set it to false. Each orientation item should store its expected index, and the matching sub-menu entry should be checked on the next beforeShowMenu. The "more apps" intent URI should equal the prefix followed by the package name. A saved setting should also load back correctly after the rename, which would catch any change in the persisted format.